In the powerup-effect prefab setup, the fire ring effect is configured by two separate one-line conditionals that test the same index. They should be grouped under one check, so the fire-ring-specific setup reads as a single unit and is easier to extend. Behaviour should not change.

In the loop that builds `factory.powerupEffects`, each effect is looked up with `Prefabs.Look` and given an `AyFollower`. When `i == (int)PowerupType.NumOf`, which is the fire ring slot, the code adds a trigger `BoxCollider` and then, under a second identical `if`, sets `localScale` to (8, 2, 8). Both statements belong to the same special case. Repeating the condition invites drift, for example someone adding a third fire-ring tweak under a slightly different test, or changing one index and missing the other.

I'll merge the two statements into one braced block guarded by a single `i == (int)PowerupType.NumOf` check. The order stays the same: collider first, then scale, both before `Engine.MakePrefab(effect)`. So the prefab comes out identical. I'm not pulling this out into a helper because it is only two lines.

No other code needs to change. A test would only need to confirm that the fire ring prefab still has a trigger `BoxCollider` and the (8, 2, 8) scale, and that the other effects have neither.